When records are registered or updated through the database layer, the email address value does not reliably reach the SQL statement, especially on a fresh SQLite database. The email address should be saved and updated like every other field, so that data entered on screen is not silently lost.

Right now this method binds the email value under the name "@EmailAddress", while every neighbouring parameter matches its column name exactly (for example "@DenwaBango", "@FaxBango" and "@KoshinYMD"). The SQL text and the column probably spell it "EMailAddress", so whether the value binds depends on how the provider matches parameter names. Under SQLite the placeholder may end up unbound, and the column would then be written as null or the command would fail. The same misspelling appears in the method that binds "@KeitaiDenwaBango" and "@TantoFlag", so I fix both.

I could rename the placeholder inside the SQL text instead. Renaming the bound parameter to "@EMailAddress" is the smaller change and keeps the parameter name consistent with the column. I still need to check the other inserts, updates and selects for the same casing. A test on a new SQLite file should insert and update a row with an email address, then read it back and assert the stored value, for both affected tables.